The level-complete unlock logic in GameController still reads its per-world level limits from the old level-button class, which is being replaced by LevelButtonsCreator_BM. The new class keeps the world counts (30 for world 1, 15 for world 2) private to each instance, so nothing outside it can read them. Finishing the newest unlocked level should still unlock the next one, up to that world's cap.

When a level ends, GameController reads the unlocked count for the selected world from PlayerPrefManager. It sets CreateLevelButtons_BM.totalLevelsInGame from that class's per-world totals. It then increments unlockedlevels only if the player just finished the highest unlocked level, that count is below the total, and no daily challenge is being played. LevelButtonsCreator_BM now owns this data, but total_W1 and total_W2 are private instance ints. It has no totalLevelsInGame at all. GameController probably runs in the gameplay scene, where no button-creator instance is reachable. So I will make total_W1, total_W2 and a new totalLevelsInGame public static on LevelButtonsCreator_BM, and point GameController at them. This keeps the existing static-access pattern instead of wiring in an instance reference.

The branch with no world selected does not assign totalLevelsInGame. It falls back to whatever value was left from before, or 0 on a fresh static, which would block unlocking. That needs a look. Other scripts probably still use the old class's statics and have to be repointed too. Tests should check that finishing level N < 30 in world 1 unlocks N+1, that level 30 unlocks nothing more, that world 2 stops at 15, and that daily-challenge play never increments.